The course page's difficulty dropdown uses bare numbers: Simple is 1, Normal is 3, Difficult is 2, and the shared default is 3. This ordering is confusing and easy to get wrong. The values should come from the shared content-variant definitions that the rest of the app uses, so the dropdown stays in step with them and reads clearly.

Today the difficulty list hardcodes ContentVariantValue as 1 for "Simple", 3 for "Normal" and 2 for "Difficult". selectedVariantContentValue defaults to 3, and the summary comment ties that default to "Normal". Nothing in this file explains why Normal sits at 3 while Difficult is 2, so anyone editing it could easily swap them. I'll use the ContentVariantValues enum from Marvin.Models.Constants and cast to int. I keep the int property rather than retyping it to the enum, because the dropdown binding and DifficultyLevel.ContentVariantValue are ints, and retyping them would touch more markup.

The key assumption is that Easy, Medium and Hard in that enum map to 1, 3 and 2 as before. I still need to check its definition. If the numbers differ, the selected value sent to the backend changes silently. The comment saying the default of 3 matches "Normal" should probably be reworded in terms of Medium. In a related file I'm making the same kind of cleanup: the role check compares against UserRole.Author instead of a bare 2. A test should pin the three dropdown values and the default to their previous numbers.